The coin counter in the top bar has to agree with every other place that reads or writes coins: the free-coins panel, App Store purchases, and the shop. Today those places name inventory fields in different ways, so a coin reward or purchase can go into one field while the bar watches another. The bar should always show, and count up to, the real coin balance.

The bar listens to InventorySystem's InventoryChanged event and acts when the changed field is coins. If the bar's world scale is larger than 0.1 it counts up from the number currently shown. Otherwise it writes the balance directly, and UpdateView reads the balance the same way. The trouble is that this file names the field as BaseSavableFields.Coins. AppStoreShopItem uses Item.TheCoin, and LandmineSystem uses InventorySystem.enumInventory. InventorySystem now takes plain int field numbers and builds its PlayerPrefs key from that number. If two of those names ever resolve to different numbers, the bar reads a key nobody writes to, or it ignores the event. I could add a mapping inside the bar, but a single shared id set is simpler. It has to be int-valued so that the comparison with e.Field and the ReadValue call take it directly.

This file only needs its three references switched to ItemId.Coin. The other callers move to the same ids. Any remaining references to the old names need a look. A test should check that Add(ItemId.Coin, n), as FreeCoinsPanel does it, raises an event the bar reacts to, and that the bar ends on the new balance both when it animates and when it writes directly.